The RTF report base class can still be created without a container, and its default language ID of 1033 is set separately in each constructor. It should only be constructible with an `IContainer`, and the 1033 default should live in one place so it cannot drift.

Today `EkBaseRTFReport` has two constructors: a parameterless one chaining to `base()` and one taking an `IContainer`. Each sets `FLang = 1033` in its body, while the other fields next to it, such as `FWriteEncoding` and `FUnicodeSkipCount`, already get their defaults from field initializers. I move the 1033 onto the `FLang` declaration and drop the parameterless constructor. A field initializer runs for every constructor, so the container constructor keeps the same default with an empty body. It also covers any constructor added later, which repeating the assignment per constructor would not.

Dropping the parameterless constructor is a breaking change. Every `new EkBaseRTFReport()` call still needs a look. So does every subclass that relies on an implicit `base()` call, since it will no longer compile until it chains to `base(Container)`. A test should create an instance through the container constructor and check that `FLang` is 1033 before anything else touches it.